Scene navigation only tells listeners the "before" state through a separate static event bus. It gives no distinct "after" notification either. Subscribers want clear before-transition and after-initialization hooks on the navigator's own properties, so they can react at both ends of every scene change consistently.

Right now the navigation routine builds a NavigationArgument from the current scene memory, the target scene name and the argument. It then publishes that state through NavigationHooker.NavigationArgumentReplaceAsyncEventBus.PublishAsyncAsObservable. That static bus sits apart from the _properties object every other navigation signal uses. The returned observable is probably never subscribed, so whether the publish fires at all is unclear. On completion only NavigatedProperty gets the state. I want a before signal and an after signal that live next to NavigatedProperty: NavigateBeforeProperty fed synchronously before the SceneLifecycle before-transition observables are gathered, and NavigateAfterProperty fed right before NavigatedProperty once InitializeSequence finishes.

The other navigation path, the one built with ContinueWith, needs the same after call so both entry points behave alike. I also need to check whether it publishes a before signal at all. The properties object has to expose the two new members. Anything still listening on NavigationHooker's bus probably needs moving to the new property. A test should assert the order before, after, navigated, and that each carries the same state instance.